When a curve data row is missing or has no text blocks, a new row is inserted into the report grid, but the lookup that runs right after it finds no controls for that row. The newly inserted controls should be found right away, so the row gets filled in correctly.

In the curve-row loop, when curveRow is empty or textBlockCount is zero, I call InsertRow with headerRow at row + curveDataStartRowNumber and then immediately call GetControlsForRowTagged(grid, row). That lookup goes by Tag, and the controls InsertRow creates probably don't carry the "row" + rowNumber tag. So curveRow comes back empty, or stale, even after a row is inserted. That tag format is my inference; I still need to confirm it matches what GetControlsForRowTagged compares against. Teaching InsertRow to tag its controls would mean threading the logical row into a shared helper that other callers use. Instead I note grid.Children.Count before the insert and tag every FrameworkElement appended after that index.

This assumes InsertRow only appends and never inserts in the middle of Children, which I should confirm. A test should insert into a grid with no row controls and check that GetControlsForRowTagged returns the new controls. It should also check that controls for other rows keep their existing tags.